The contest processing step that writes users.hst no longer builds against the reorganised engine. It still reaches the home node, the station coordinates, the country lookup and the US/VE callbook through names the engine no longer provides, and it still logs through the old logging library. It should compile again and keep producing the same file: a header, then one line per listed call whose prefix or country is accepted and which the callbook finds, with a bearing from the fixed home position. Until then, the contest tooling cannot be built with the rest of the engine.

Today the processor takes the home node from ObjectManager.Instance.Us. It writes 30.898 and -97.3791 into node.Cfg.Station.DE_Lat and DE_Lon, and GetBearing reads those values back for UtilsLatLon.CalcGeodesic. For each non-empty line of the users file that has no "#", it resolves the country through om.Actx.CtyLookup and, if IsCallbookCountry accepts it, searches om.Actx.UsVeCallbook. IsCallbookCountry compares cty.Prefix against AcceptedPrefixes and cty.Cty against AcceptedCountries. The engine now exposes the node as ThisNode, the coordinates as Station.Lat and Station.Lon, and the lookups under om.Caches: the country table as Cty and the callbook as UsVeCallbook. Logging has moved to log4net.

This is a rename pass, not a redesign. I keep the flow as it is: the header goes out before the input is opened, so a missing users file still leaves a header-only result. The overwrite of the shared station configuration also stays, along with its comment, which I only reword to name Station.Lat/Lon. Passing the coordinates straight into GetBearing would be tidier, but it would change what other code reads afterwards, and that does not belong in this change. The usings for ArcShared.ArcLib and ArcShared.CallBookTypes go. CtyInfo and CallbookData probably resolve through the remaining namespaces now, and I still need to check that they bind to the intended types.

The risky spot is IsCallbookCountry. In the reshaped CtyInfo, the field that held the prefix looks like it is now named Cty, and the country name now sits in Country. So the prefix list must be checked against cty.Cty and the country list against cty.Country. A mechanical rename that leaves cty.Cty paired with AcceptedCountries would still compile, but it would silently drop almost every station. I need to confirm the meaning of these two fields in CtyInfo before relying on this. The `as` casts on CtyInfoFromCall and Search stay, because the null checks guard both the unknown-prefix case and the callbook-miss case.

A test should run the processor on a small users file that holds comment lines, blank lines, an accepted US call, an accepted Canadian call and a call from an unaccepted country. It should check that users.hst keeps the header, lists only the accepted calls that the callbook finds, and gives bearings computed from the fixed home position. A run with no users file should leave only the header.